The click handler for the Add button in this config control has a name that describes a different action, which makes the code misleading. Handler names should match their controls so maintainers can find and understand the wiring quickly.

Right now btnAdd's Click event is wired to a method named ButtonPublishPathAndName_Click. The name suggests it belongs to a publish-path button, not to Add, so anyone reading the InitializeComponent wiring or searching for the Add logic gets misdirected. I'm renaming the handler to ButtonAdd_Click, following the Button-prefix-plus-control-role convention the name already uses. The body stays exactly as it is.

The rename touches two places: the method declaration and the `this.btnAdd.Click += new EventHandler(...)` subscription. If I miss the subscription, the build breaks instead of silently misbehaving. I should still search the project for any other reference to the old name, since a stale reference fails to compile. Related controls elsewhere have the same kind of problem, for example the garbled NumericUpDownSpecificLocationAxisY handler, and I'm fixing that alongside this one. A quick check that clicking Add still runs the same logic is enough.